The brightness tool's tests start the MarsServerProvider process themselves and open the tool right away. At that point the server may not be listening yet, so whether the tool finds the demo sending card at load depends on timing. One test works around this by restarting the serial-port match by hand. The main window's tests already start the same server in their own way.

I want the brightness tool's tests to start the server that same way, with it accepting connections before the tool is created. That should make them deterministic and end the duplicated start-and-kill handling.

Each of the three brightness tool tests now calls Process.Start on MarsServerProvider.exe under Application.StartupPath. It then builds a BrightTool inside a try and calls Kill and WaitForExit in a finally. Nothing waits between starting the process and constructing the tool, so the tool's load can run before the server is listening. The tests absorb that in two ways. They poll for timer_Adjust to be enabled for up to 20000 ms. And the light-sensor test calls StopSerilaPortMatch and then StartSerilaPortMatch, with a comment saying the server may have come up after the tool's load. That restart only exists to cover the race.

The window tests already have a Server helper, a private nested IDisposable inside ServerTests, that starts the same executable. Its doc comment says it starts the server the way FormMain_Load does. FormMain_Load waits for the server before anything connects, so the helper should do the same. I'll give Server a constructor that reads the port through LCTServerMessageProxy.ReadServerPort and uses MainWindow.WaitFor until a TcpClient to the loopback address on that port connects, treating a SocketException as not ready yet. I'll also make the class internal so the brightness tests can use it, and add a line to its comment saying they start the server the same way. That way both suites share one definition of "the server is up" and one shutdown path, rather than each copying Process.Start and the kill logic.

The alternative would be to keep the local Process.Start and add a sleep or a port probe in this file. A sleep still races on a slow machine. A second probe would duplicate what the helper now does. Reusing the helper is the smaller and more honest fix.

With the helper, each test becomes two stacked using statements: the Server first, then the BrightTool. Disposal runs in reverse, so the tool is disposed before the server goes away, just as the current nesting disposes the tool inside the try before the finally kills the server. I still need to check that Server.Dispose kills the process and waits for it to exit, as the finally blocks do now. Otherwise a leftover server could hold the port for the next test. System.Diagnostics is then unused in this file and can be dropped.

In the light-sensor test, the initial Stop/Start pair becomes unnecessary once the server is up before load, because the match started at load can already read the cards. The test then only has to grab _serialPortMatch, stop it, and wait until _pendingReadCount is 0 and the SN list file exists and contains COM4. It then rewrites COM4 to COM3 and starts a new match. I'll reword the comment to fit: this start's match keeps its list, and the next start maps COM3 to COM4.

The assertions stay the same: the config folder under the SN, the saved NormalScreenFolderInfoList entry, the grid row "COM4-屏1" / "MBI5026", the retry timer moving the display to its folder, and the sensor rewritten to <FCCommPort>COM4</FCCommPort>. What the tests now pin down more firmly is that the tool reaches these states from a normal load against a server that is already running. The light-sensor test in particular no longer depends on a manual match restart to hide a timing gap.